This WinForm code still depends on the ReportOffline assembly just to build the card-number print message for each ticket in an order-pay query result. We want that dependency gone, so the form builds and prints card info without referencing ReportOffline, and printing behaves as before.

Right now the file imports ReportOffline and, inside the loop over _csOrderPayQueryRes.TicketList, creates each print record with the fully qualified ReportOffline.PrintCardNoMsg. That ties this form to the ReportOffline assembly even though it only uses that one message type here. My plan is to drop the using directive and construct PrintCardNoMsg unqualified, so the name resolves to a definition reachable through the other namespaces, probably DotNet.WinForm itself or one of the imported DotNet namespaces. That means a PrintCardNoMsg type has to live there, with the same members this loop fills from resTicketMsg and kindinfo. Other code that still refers to ReportOffline.PrintCardNoMsg, and the project reference to ReportOffline, still need a look.

The risk is ambiguity or a silent mismatch. If ReportOffline is still referenced and another file brings it in, two same-named types could clash, and the printing code that receives m_PrintCardInfo has to accept the new type. A test should check that a multi-ticket query result produces one correctly filled print record per ticket.